The MassProjectile script has a few spots where a value goes into a throwaway local that is read once and then copied straight into a field. This happens with the combine-instance matrix, the sound manager lookup in setup, and the rotation quaternions in the projectile update. The aim result from CalculateCompensation is also held in a variable called `pew`, which says nothing about what it contains. I want these spots tidied so the code is easier to read and the aiming step explains itself. Behaviour must stay exactly the same, because this runs for every projectile.

In the mesh-combining loop, a Matrix4x4 `m` is built with TRS from the scaled position, the rotation and the scale, then assigned to `ci.transform` and never used again. In setup, the object tagged "unitsounds" is stored in `sou` only so that GetComponent can be called on it. In the per-projectile update, both branches of the rotation choice build a Quaternion `goalrot`, either from Euler of EurAngle or from LookRotation of GoalPosition, and copy it into `myrot` on the next line. Each of these locals is single-use, so I can write the expression directly into its destination and nothing changes.

The more useful fix is the name `pew`. It holds the return value of CalculateCompensation. Its x and z are written into GoalPosition before the vector is turned into a normalized direction from RealPosition. Its y is written in after that, and the comment above describes it as the launch-angle value. Calling it `aim` says what it is for. I will keep it as a local and not inline it: it is read three times, and calling CalculateCompensation three times would be wasteful. It could also give different results if the projectile state changes between calls. The order matters and has to stay the same: write x and z, normalize, write y, then ApplyAccuracy.

One edge case to keep in mind is the inlined sound lookup. Before, a missing "unitsounds" object would throw a null reference on the GetComponent line. After, it throws on the combined line. That is the same failure, only reported one line differently in the stack trace, so I am not adding a null check here. The string-based GetComponent and the cast to UnitSoundManage stay as they are. For the matrix, the position is still scaled by lossyScale before TRS is built, so the value given to `ci.transform` is identical.

Nothing outside this script should need to change, since only local variable names are affected and no fields or signatures. A test should pin down that, for a projectile with CalculateDir set, GoalPosition and `myrot` come out the same as before, with and without RandomSpin. It should also check that the combined mesh transforms are unchanged. Comparing a recorded volley before and after the refactor would confirm that.